Service.Deserialize reads number texts such as "0.99" or "1.5" using the device's current culture. On devices whose decimal separator is a comma, like Polish, these values come out wrong or fail to parse. Decimal and float deserialization should give the same result on every locale.

Today, when the target type is decimal, Service.Deserialize calls Convert.ToDecimal(d) with no format provider. When the target is float and the value is a string, it calls Convert.ToSingle((string)d), also with no provider. Both fall back to CultureInfo.CurrentCulture. Under a culture like pl-PL the "." in "0.99" is not the decimal separator, so the text may be misread or rejected. JSON number text always uses "." as the separator. I pass CultureInfo.InvariantCulture to both calls rather than changing the current culture globally, because the fix stays local and other parts of the app may still need the user's culture. Values that arrive as double or long are not affected by the separator. The decimal path also handles non-string inputs, and the provider should make no difference for those. Other numeric branches that might parse strings probably need a look.

The test sets CurrentCulture to pl-PL and checks that "0.99" becomes 0.99m as a decimal and "1.5" becomes 1.5f as a float. It restores the original culture in a finally block so the change does not leak into other tests.